When Facebook is switched on but the player is not signed in, for example because the automatic login at startup failed, pressing the Facebook button on the main menu does not work properly. It should start a fresh sign-in and then show the friends' high-score list as it does normally: Cat ahead of Bob, with the scroll list visible and the loading icon gone. No exceptions should be raised. Right now a failed login leaves the menu broken instead of giving the player a way to recover.

FacebookFriends is a static store whose lists are set up in Initialize, and the class comment warns that ClearFriendList and the getters use those lists without checking. ClearFriendList calls Clear on friends and friendsByScore unconditionally. If the login never succeeded, no friend list was ever read, so the store was probably never initialized. The Facebook button's path into a new sign-in likely clears the friend list first, and on a null list that throws before the login can happen. That would explain why a signed-out player with Facebook on gets stuck.

The smallest fix is to make ClearFriendList return early when the store is not initialized, since there is nothing to clear yet. Another option is to call Initialize from ClearFriendList, but that would create empty state as a side effect of clearing and hide the real initialization order. Another is to guard every caller, but that spreads the check across the code. Returning early keeps the getters' "Initialize first" contract unchanged. Only ClearFriendList becomes tolerant, and I will update the class comment so it no longer lists ClearFriendList among the unchecked methods. I should still check that the later sign-in path really runs Initialize before any getter is used.

To test this, MainMenuWithFacebook needs to be able to make the first login fail, so it will pass a failure setting through to the fake FacebookAndroid. The new test starts with Facebook enabled and a failed login, and asserts the player is not logged in. It then lets logins succeed, presses "Facebook", and waits until the loading icon is inactive and the high-score list has rows. It asserts the rows read "Cat C. 1,500 | Bob B. 500", that the scroll list is active, and that no exceptions were raised.